The domain/SMTP-server lookups in this table adapter pass their flags to CreateEqualsConditionWithParameter by parameter name, so they break if those names change. They should rely only on argument order, keeping the generated conditions and parameter order exactly as they are now.

Both lookups build a domain condition with the defaults, then a server condition on smtpServerIdColumnName with null and two flags turned off: parseValue and appendParameterName. Those flags are passed as named arguments, which ties these call sites to the names declared on the query builder's method. Renaming those parameters would break this file even though nothing about its behaviour changed. The new SMS, social media and smartphone adapters call the same builder, so its signature probably needs a look anyway. I'll pass the two false values by position, in the same order. That keeps the call the same as long as parseValue still comes before appendParameterName, and I need to confirm that order in the method itself.

Positional literals hide their meaning, so I'll keep the existing comment above the first call, which explains that the server condition skips parsing and the parameter-name suffix. The second call has no comment, but it mirrors the first. A test should check that both queries produce the same combined condition text as before, and that the parameters are still bound domain first, then server.